The invoice download and booking view model keeps its company code, date range, service request id and polling timer in members whose names are unreadable strings like F7630DBWAe, Uxder6YStD and sIr3RZk1LM. Anyone reading the upload call or the polling logic has to trace each one back to work out what it holds. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the download and booking flow can be read and maintained.

Today, when InvoiceDWType is FPKJ, the startup code passes F7630DBWAe, YDPe2jAp1P and Uxder6YStD to BizLogic.XFSFP_UP and gets HOr353BPBV back through the out parameter. In the WebService branch it builds rq from the first six characters of Uxder6YStD, adds one month, subtracts a day and formats the result as yyyyMM. It then passes YDPe2jAp1P with "=" appended. Either way, it finishes by creating sIr3RZk1LM with a period of pollSeconds * 1000, wiring it to PollcpySend and enabling it with AutoReset. From that usage the meanings are clear enough to rename them: CompanyCode, StartDate, EndDate, serviceRequestId and BookingTimer.

Adding comments beside the old names would leave every use site just as hard to read, so I am doing a plain rename. The same members are used across several ViewModel files: DownLoad_YSBY, Fp_Sel, XFSFP_CX, XFSFP_XZ, the "-1" booking branch that disables the timer, and the branch that re-enables it. All of those uses and the declarations have to change together or the class will not compile. At the same time I am cleaning up other unclear names in the neighbouring files, such as the helpers that Task.Factory.StartNew and Dispatcher.Invoke call and the fields used for the import file and unzip paths.

Before renaming, I need to confirm that no existing member already uses CompanyCode, StartDate or EndDate. I also need to check whether any XAML binding or string-based lookup refers to the old names. A test should show that the build succeeds and that behaviour stays the same: "202403" still produces rq "202403", the returned request id still reaches XFSFP_XZ and XFSFP_CX, and the timer still starts and stops as before.